The audio manager keeps its sound-effect clips in a dictionary with a vague, generic name, even though it sits next to other clip dictionaries for BGM. Anyone reading the SE loading and playback code has to trace usages to learn what that collection holds, and it is easy to mix it up with the BGM storage. I want the field's name to say plainly that it holds sound effects. Loading and playback must behave exactly as they do now.

Today the class fills `_Dic` in the loading coroutine. It waits, resets the dictionary, loads every asset from `AssetBundleManager.AssetBundleName[3]` with `LoadAllAssetsAsync`, and stores each one by its asset name as an `AudioClip`. The SE playback coroutine waits while `_Dic.Count == 0`. It then uses `_Dic[next].length` together with `isPlaySEList`: if the same key's clip length minus the stored value is at most 0.1f, it stops early. Otherwise it records the length and calls `AttachSESource.PlayOneShot`. Right beside it sits `InAdvanceDownloadBGM`, another `Dictionary<string, AudioClip>`, so the name `_Dic` gives no hint of which audio it holds.

The fix is a plain rename to `_seDic`. The name then matches `isPlaySEList` and `AttachSESource`, which the same routine already uses. I'm not splitting SE handling into its own class and not renaming the other fields. That would widen the change well beyond the naming problem. Because the field has no access modifier, it is private, so only this class refers to it. Every use has to change together: the declaration, the reset in the loader, the fill loop, the wait on `Count`, the duplicate check, the length assignment and the `PlayOneShot` call. It is still worth searching the project for any string or reflection-based mention of the old name.

Nothing about control flow, keys or thresholds changes, so behaviour should be identical. A check should confirm that clips still load from the bundle and that requesting an SE plays it. It should also confirm that a repeated request for the same clip is still skipped under the same 0.1f condition as before.